Loading an LDP archive has several problems. When more than one slave mapping exists, a document that matches one mapping is also added as a Controller entry, and a document that matches none is added as a Controller entry once per mapping. Both cases leave duplicates in the error ID list. An entry that fails to load as XML throws and stops the whole import instead of being skipped. The zip files stay open after reading, and the temp files made for nested archives are never removed. I want each document listed once, bad entries skipped, and files released and cleaned up.

Both `ExtractLDPAndFillLXDList` overloads open a `ZipFile` and never dispose it, so the archive handle stays open after the call. Both also use the result of `GetLXD_XElement` without a check. The first overload even notes in a comment that it throws when that result is null, and the second passes it to `CreateReader()`. In the second overload, the matching loop runs over `SlaveMappings.Select(...)`, which produces one `FirstOrDefault` result per mapping. Every null from that goes to the else branch and adds a Controller entry. So with two mappings and one match, the document appears once as a slave and once as a Controller. With no match, it appears once per mapping. Further down, the try block that should clean up the nested archive's temp file is empty.

For the matching, I drop the nulls and then apply `DefaultIfEmpty()`. That leaves every real match, and a single null only when no mapping matched, so an unmatched document becomes exactly one Controller entry. I considered switching to a `SelectMany` or a separate "any match" check, but keeping the same loop shape means the slave and Controller branches stay as they are. With zero mappings, `DefaultIfEmpty()` would now produce a null where there used to be no iteration at all. That would start adding Controller entries that never appeared before, so I guard the else branch with `SlaveMappings.Count > 0`. `SlaveMappings` is probably a list, given that `Count` is available. That keeps the zero-mapping case as it was, adding nothing. The comment above the loop needs rewriting to match.

For resources, `using var` on both archives closes them at the end of each method. That covers the early `continue` and any exception thrown during the loop. I need to check whether anything reads from `archive` after the method returns, but the entries are processed inline, so I don't expect it. The temp file gets a `File.Delete(tempPath)` inside the existing try. Its catch already handles a failed delete, which presumably just logs the error.

For unloadable entries, both overloads now skip a null element: the first with a null check before the `Lang` filter, the second with `continue`. A single bad file no longer aborts the import.

Tests should cover these cases:
- Two mappings with one match give one slave entry and no Controller entry.
- Two mappings with no match give exactly one Controller entry.
- No mappings give no entries.
- An entry that is not valid XML is skipped while the other entries still load.
- After a call, the zip can be deleted and the nested temp file no longer exists.